Encoding a curve with no index array fails when the target format is Release2010 or later. Indices should be optional: a curve without them should encode cleanly and simply leave that data out, while curves that do have indices are written as they are now.

In RecordEncoder, once FeatureFlags.IsAtLeast(FormatVersion.Release2010, context) passes, the code casts curve.Indices to object, turns it into an array and hands it to BlockEncoder.WriteObjectArray along with the string from StringResources, the curve's Order and 91. There is no null check, and the comment above that call says outright that Indices must be set for these targets. When Indices is null, Enumerable.Cast throws before WriteObjectArray is reached, so the whole encode fails over one optional field.

I'll wrap the call in a null check so the entry is skipped when the array is missing, and change the comment to match. I'm not substituting an empty array. Writing an empty array would put a count in the output that the source data never had. Older targets stay as they are, because the version gate doesn't change. An empty but non-null array still goes through the write path as before. Tests should cover three cases: a Release2010 encode with null Indices completes and leaves out the index data, a curve with indices produces the same output as before, and a pre-2010 target is unaffected.